The main prompt bean never receives the once-a-second timer tick. Because of that, the left-info idle and shop prompts, the strengthen count and the fire-fighting count never refresh while the player sits on the main scene. They should update every second, like other timed UI.

The bean already has initLeftInfo, strength and fireFighting. They hold the idle and shop ticks and the strengthen and fire-fighting counts, but nothing calls them on a steady schedule. The end of init resets isSetFlash so the first boatFlash(true) reaches the menu, and then it stops. It never hooks into HxTimer, so the prompts go stale. HxTimer probably calls back through a TimeRunning(int) method on whatever gets registered. I'll add that method and register the bean at the very end of init, after the flash state is settled, so the first tick sees a fully initialised bean.

I'm reusing the existing per-prompt methods rather than adding new per-second logic, so each one keeps its own conditions. The _time argument goes unused. I still need to check whether init can run more than once, which would register the bean twice. I also need to check whether anything unregisters it on teardown. A test should check that after init, one timer tick calls all three updates, in the order left info, strength, fire fighting.